Customs-code validation rejects valid values. On `CustomsCode`, and on similar customs-office, commodity and port code properties elsewhere, the regular-expression check accepts only the shortest allowed length. A 5- or 8-digit customs code such as "10005" fails even though the documented rule allows 2, 5 or 8 digits. Valid documents should validate, and malformed codes should still be rejected.

The `CustomsCode` attribute uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As far as I can tell, `RegularExpressionAttribute` takes the first match and then requires it to start at index 0 and cover the whole value. For "10005" the regex engine finds "10" through the first alternative and stops there. The match is shorter than the input, so the value fails. Only 2-digit codes get through. The same problem probably affects the `\d{2}|\d{4}|...` commodity patterns and the port-code pattern, where a 5-character "ABCDE" matches "ABC" first.

I could reorder the alternatives from longest to shortest, but that depends on alternation order and breaks easily. Wrapping the pattern as `^(?:...)$` makes the engine backtrack into the longer alternatives until the whole string fits. It also keeps the rule correct whatever order the alternatives are in. I'll apply this to every property that uses these patterns, not only this one.

The getter stays as it is. Null or empty values are still not checked by this attribute. Tests should confirm that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail.